In the login tests, one helper looks like it builds a folder with a user in it. In fact it writes the user into the shared database file in the app folder and then just hands back a fresh, unrelated folder. Anyone reading the two login tests gets the wrong idea about where the test user lives. I want the tests to state plainly that the user is seeded into the app's database and that the run folder is a separate, ordinary new folder. Test behaviour should stay the same.

Today `FolderWithUser` opens a `SqliteConnection` on `data.sqlite.en` under `Driver.AppFolder`, runs the insert, calls `SqliteConnection.ClearAllPools()`, and returns `Driver.NewFolder()`. The folder it returns has nothing to do with the user it just inserted. So its name and return value suggest a link that isn't there. `TheRightPairOpensTheMainWindow` and `AWrongPasswordOrAnEmptyFieldIsRefusedAndTheLoginScreenStays` both pass that result straight into `Driver.RunMain`. That makes it read as if the user were part of the per-test folder. One option is to make the user really live in the new folder. That would mean checking where the login code reads its database, which is probably the app folder. It would also change what the tests exercise. I'd rather make the helper honest. It becomes a void method that only seeds the user, and each test calls `Driver.NewFolder()` itself at the `RunMain` call site.

The order of side effects has to stay the same. Before, the insert and pool clear ran while `RunMain`'s first argument was being evaluated, before `NewFolder`. Now the seeding call comes first as its own statement, then `NewFolder`, then `RunMain`, so nothing moves. The pools are still cleared before the app opens the database. The seeded row still lands in a shared file that outlives each test, which is worth keeping in mind. The tests keep their existing assertions on the seen form titles and on `data.authentication`, which already pin down that the behaviour is unchanged.